Rows whose cells are filled only through the grid's number or date setters (SetCell_ValueNumber, SetCell_ValueDatetime) are not treated as used rows. Validation and CSV export therefore skip them, so out-of-range values go unflagged and data silently drops from the exported file.

Right now SetCell_ValueNumber writes nData.ToString() straight into lstGyo[Y].lstCell[X].strCellData. SetCell_ValueDatetime does the same with its yyyyMMdd string. Both bypass m_cGridData.setData. setData, and not the direct field write, is what marks the row as used. Probably IsValidate and csvMake walk only used rows, so a row filled this way looks empty. I'll have both setters go through setData for the text form. Flagging the row in each setter by hand would only duplicate whatever bookkeeping setData already does. The later assignments stay as they are: decCellData, and the stored number that comes before the date branch so negatives keep their sign.

The test should fill one row only through the number setter, with a value outside a validate range of 1 to 100. Another row should get only a date. IsValidate must then return false. The CSV must contain both rows, with 150 in the number column and 2024/12/31 in the date column.